Looking up a single user by id returns a row that lacks the user's RowId, even though the lookup filters on it. Code that reads the id back from the result cannot find it. The user row should include its RowId.

The single-user query in InsuranceBE builds a SELECT against USERS with an explicit column list. It covers RemoteId, the audit and status columns, USER_NAME and PASSWORD, the last passed through dbo.DecryptCL. The WHERE clause is RowId equal to userId, but RowId itself is not in that list. The resulting DataTable has no RowId column, so any caller that indexes the row by "RowId" probably fails. The fix is to put [RowId] at the front of the existing column list rather than switch to SELECT *. The explicit list stays because PASSWORD needs its DecryptCL alias, and it keeps the column set predictable.

The other columns, the FROM and the WHERE stay as they are. I should probably check which callers consume this DataTable by column name or by position. A leading column would shift positional reads by one. A test should read a user back by id and assert that row["RowId"] equals the requested id, while USER_NAME and the other columns still come back.